Our Web API sync controllers create a TryNFeOnlineEntities context in each action and never dispose of it. The database connection is only freed whenever the garbage collector runs. Under steady sync traffic this can exhaust the connection pool. Each request's context should be released once that request finishes.

In this controller, two actions each create a new TryNFeOnlineEntities, read the configuracoes row with FirstOrDefault, and build a List of CustomerShopping. Nothing ever disposes the context, so its connection stays open until finalization. The same pattern appears in the other sync controllers, and one of them says so in a comment. I could wrap each body in a using block. That would mean re-indenting every action, and it risks disposing the context too early if anything in the reply still relies on it, such as lazily loaded navigation properties being enumerated during serialization.

Request.RegisterForDispose ties the context's lifetime to the HttpRequestMessage. Disposal then happens after the response is produced, and each action only gains one line placed right after construction. I apply this to every action that creates a context, across all the controllers. Early NotFound returns happen before the context exists, so they need no handling. One thing a test should pin down is that a request still returns the full list after this change.